Several local variables in this AutoCAD integration code have names that mislead the reader. The UCS-to-world vector is called `point`, though it is a direction. An entity handle is called `x`. The matrix that moves a group of clones to the origin is called `ident`, though after the first entity it is no longer the identity. A local that holds the application id is named `_AppId`, which looks like a field. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same. The goal is code that reads correctly during later maintenance.

I am renaming four locals, and none of them changes the logic. In the vector routine, `pPtRes.Value - basePt` gives a Vector3d. That vector is transformed by `mat` and copied into a `Cpl_Vector3d`. The comment next to it already says this is a world vector that does not depend on the UCS origin, so `point` contradicts the comment. I will call it `direction`. In the loop over `items`, `x` holds the result of `ToEname(items[i])` and is passed to `DtaFilePointer.open`. There is already a local named `piece` of type Ename, so `ename` is clearer.

The `ident` case matters most. It starts as `Matrix3d.Identity`, but on the first entity it is replaced by `clone.Ecs.Inverse()`. Every clone is then transformed by that matrix, which is what keeps the group's relative layout. Anyone reading `clone.TransformBy(ident)` would assume it does nothing. I will call it `toOrigin`, which fits the existing "put into 0/0/0" comment. It still starts as the identity, and that value is replaced before any transform runs, because the first iteration assigns it before calling `TransformBy`. That holds only if the assignment sits inside the same branch as the clone creation. It looks that way, but I will check it while editing. The `bFirst` flag and the extents logic stay as they are.

In the command-sending method, `_AppId` uses a leading underscore, which reads like a field name for something that is only a local `var`. I will rename it to `appId`. The format string and the example in the comment, "X_DO 1\n", stay unchanged. All four locals are declared in the scope where they are used, so nothing outside these methods has to change. I still need to confirm that none of the new names shadows or collides with an existing identifier in the same scopes. In particular, `direction` and `toOrigin` must not already exist in their enclosing methods, or the code will not compile.

There is no behaviour to test beyond what existing tests already cover. A clean build, plus the existing checks on the vector result, the group-to-origin transform and the command string format, should still pass. If a test for the clone path is missing, it is worth adding one that checks the first entity ends up at the origin and the other entities keep their offsets.